A roster made active in Manage Rosters is not the active one after the game restarts; the choice should survive a restart, as other saved progress does. A test should cover this. The bought-and-restarted start it needs is now written out inside one exhibition test file, and both tests should share it.

Right now StartBoughtExhibition sets up the full version itself. It boots to the top menu, makes the FullVersion purchase through GameContentAcessibilityManager, settles, then calls Engine.Reset and Program.Boot, and presses Select, Start, Select to get past the start screen. The new roster test needs that same bought boot. It then needs a second restart on its own, on the same data. So I am moving the sequence into BootTests in two parts: BootBoughtToTopMenu, and RestartToTopMenu for the restart. Here I just call the first. Copying the steps into RosterTests would leave two versions that could drift apart. The note about the save icon moves with the restart steps. One side effect: this path now also asserts that the top menu is eXblaMainMenuContext after the restart, which I think is a useful check.

The bug itself is that SetActiveRosterName only updates GameProgress and never saves it, so I will have it call SaveGameProgressData. I also need to make MenuTests.Go internal so RosterTests can use it. The roster test makes a new roster active and checks that ActiveRosterName is "Roster 1". It then restarts and checks that the load list shows "Roster 1  (Active)".